The comments in this form's code point to the form's other parts by bare numbers: ".3's RefreshButtonStatus", ".4's TextBoxClear", ".5's SaveLog", ".6's Form_SizeChanged". A reader cannot tell from ".4" or ".6" where to look, and a number says nothing about what that part holds. The comments should name each part by what it does (its save, field events, journal, details and load parts), so that a maintainer can follow a cross-reference straight to the right place. The code's behaviour must not change.

Most of this file is small wrappers. Each one maps a designer-wired handler or an older name onto a step that lives in another part of the same form. Examples are tabHeaderArea_Click running tabControl1_SelectedIndexChanged, FrmPurchaseDCNote_Move running Form_SizeChanged, ErrorRollBack running SaveLog and Save_PurchaseD running CalculateNet. The comment above each of these wrappers says where the target step lives, but only as ".3", ".4", ".5" or ".6". To follow one, a maintainer has to know which part each number means, and nothing in the comment tells them.

The fix is to use the parts' descriptive names in place of the numbers. The other comments that change alongside this file give the mapping: .2 is FormLoad, .3 is Save, .4 is FieldEvents, .5 is Journal and .6 is Details. Checking each reference here against that mapping: RefreshButtonStatus, the New step and ErrorRollBack point to Save. The tab step, TextBoxClear and ResetForm point to FieldEvents. SaveLog, CalculateNet and the query button's ctlButtonOK_Click point to Journal. Form_SizeChanged and SetGridEnabled point to Details. Every number in this file falls into one of those four parts. None of the references here is to .2, though the other comment file does use FormLoad for it.

I considered adding a legend at the top of the file that maps numbers to names and leaving the references alone. I'm not doing that because it keeps the indirection a reader is stuck with today, and the legend would drift as parts change. Putting the name at every use makes each comment self-contained. A search for ".FieldEvents" then finds every comment about that part, where a search for ".4" would also hit unrelated text.

I have to be careful to change only the part references. These comments also mention FrmSalesDCNote's short member names (zwz, zxa through zxf, zzu, zyv, zyu, zyf) and step names like ClearTotals. Those are about another form and stay exactly as they are. The companion comment file also has positional citations such as "(.2:112, 122)" and "(.3:232, 292)". Those are probably file-and-line references, and whether they should change too is a separate question I still need to look at. I am also keeping the sentence structure of every comment, so ".4's TextBoxClear" becomes ".FieldEvents's TextBoxClear" and nothing else moves.

Nothing executable changes. The wrapper bodies, the handler signatures and the order of the declarations stay as they are. That order matters, because the comments rely on it when they say the steps follow FrmSalesDCNote's declaration order. The other files that carry the same numbered references need the same renaming so the wording stays consistent across the form, and part of that is already underway in the field-declarations comments.

There is no behaviour to test. The check that counts is that the project still builds with identical code, so the only differences are inside comments. After the edit I would search this form's files for the pattern of a dot, a digit and "'s", to confirm no numbered part reference is left. Any remaining ".N:line" citations should be decided on deliberately rather than missed.